Our COM interop declarations mark interface kinds and type-library flags with bare numbers, such as InterfaceType 2 and TypeLibType 0x1000. That hides what the attributes mean and invites mistakes. They should read as named values, with behaviour unchanged, and the doc comments should match.

The event source interface _DNorreLioEvents is declared with TypeLibType((short) 0x1000) and InterfaceType((short) 2). Its summary refers to "InterfaceType 2". Both numbers have named equivalents in System.Runtime.InteropServices: 0x1000 is TypeLibTypeFlags.FDispatchable and 2 is ComInterfaceType.InterfaceIsIDispatch. I want the enum overloads of these attribute constructors, not the short ones, so the intent is visible at a glance. The attribute values are identical, so COM binding by DispId stays the same. The summary should also say InterfaceIsIDispatch rather than "InterfaceType 2".

This is part of a sweep across the interop files, so the same swap applies elsewhere. Where 0x1010 appears, it becomes FDispatchable combined with FHidden. A coclass's 2 becomes FCanCreate. TypeLibFunc 64 becomes TypeLibFuncFlags.FHidden. A useful check is that the compiled attribute values are unchanged, for example by comparing the reflected interface types before and after. Event sinks should still receive calls.